Submission statuses are defined more than once: there are alias enums whose members are just other names for values in DocumentSubmissionStatusTypes. This makes it unclear which name is canonical. The split-cancellation watcher and the other callers should use the single canonical status enum, without changing behaviour.

The watcher loads the submission and polls every 200 ms while StatusId equals DocumentSubmissionStates.Splitting. Once it leaves that state, it calls splitDocumentManager.Cancel() only if the status equals ProcessingCanceled. Those two members are defined as DocumentSubmissionStatusTypes.Processing and DocumentSubmissionStatusTypes.Cancelled. The listing alias DocumentSubmissionStatusType likewise just maps to Submitted, Received and Processing. The duplicates add indirection and nothing else. I'm deleting both alias enums and pointing callers at DocumentSubmissionStatusTypes directly, rather than keeping the aliases marked obsolete, because that would leave two names for each value.

Because every alias equals its target, the integer comparisons stay identical. The loop still spins on Processing, and Cancel still fires only on Cancelled. The existing comment still says "Splitting". That reads fine as a description of the phase, though I may reword it. Any other reference to the removed enums elsewhere in the project has to move too, or the build breaks. That includes the processing-submissions filter in the submission manager. A test should pin down that a submission moving from Processing to Cancelled triggers Cancel, and that moving to any other status does not.